In the import flow, the method that asks the user whether to import a third-party encoder file stores the dialog's answer in a local variable and then only returns it. This is needless noise. The answer should be returned directly, with the prompt and its result staying exactly the same.

Right now the method formats messageText from Resources.IMPORT_THIRD_PARTY_FILE_MESSAGE_Text using the encoder type name and file path. It takes the drive's functionManager and builds a MsgConf with an exclamation icon, always-on-top style, yes/no buttons and the third-party title. It then calls DisplayMessageDialogBox, puts the MsgBt in a local named result, and returns that local on the next line. The local is never logged, checked or changed, so it only adds a line and a name. I could keep it for debugger breakpoints, but the value is just as easy to see at the caller. Returning the call expression directly reads more cleanly.

Nothing changes in behaviour. The same conf and the same single-element message list go to the same provider, and the same button comes back. No callers need to change, because the return type stays MsgBt. If anything is tested, it is that a mocked IFunctionsProvider answering yes or no has that value passed through unchanged. It should also be checked that the provider is called exactly once with the yes/no configuration.